When the analyser reconnects, the old client session keeps running alongside the new one. Both read into the same shared connection and message state, so records can get mixed up or lost. Calling closeCon before any client has connected also crashes. Reconnects should replace the old session cleanly, and shutdown should work at any time.

HandleClientComm runs once per accepted client, probably on its own thread. It assigns the shared fields tcpClient and clientStream, then loops reading into msg. If the device drops and reconnects, a second handler overwrites those fields while the first is still looping. The two then compete for the same stream and the same msg buffer. Separately, closeCon calls tcpClient.GetStream() without checking for null, so shutting down before any connection throws.

My plan is for a new handler to close whatever tcpClient is stored first. That should make the old handler's blocking read fail and end its loop. The new handler then takes a lock on a dedicated connLock around its whole session, so a new session can only begin once the old one has let go. It also resets msg to empty, so a half-read message from the dead connection does not leak into the new one. Closing the previous client outside the lock matters. If it happened inside, the new handler would wait forever on a holder that never sees its socket close. In closeCon I only guard the client close with a null check and leave the listener shutdown as it is. Tests should check three things: a reconnect ends the old handler, msg starts empty for the new session, and closeCon with no client does not throw.